On the suppliers (Fornitori) page, the confirmation dialogs for removing suppliers and for inverting their status do not reliably appear when the toolbar button is clicked with rows selected. They also do not reliably close when the user declines. After a successful delete or status change, a failure while reloading the supplier list can throw out of the handler and break the page. The dialogs should open and close as soon as the user acts. A failed reload should leave the current grid data in place instead of crashing.

The handlers that open the remove and invert-status dialogs set RemoveDialogVisibility or InvertiStatoDialogVisibility to true when SelectedRows has entries, then return. RemoveDlgNoButtonClick is async void, and the invert-status decline handler probably is too. Each first awaits Grid.ClearSelectionAsync and only then sets its visibility flag to false. Blazor does not track an async void continuation the way it tracks a returned Task, so the flag changes after the framework's automatic re-render and nothing redraws. The fix is to call await InvokeAsync(StateHasChanged) right after each flag change, which also marshals onto the renderer's context. I'm keeping the async void signatures and not converting them to Task, because I'd rather not touch how they are wired into the markup.

After every update in the invert-status flow succeeds, and after every delete in RemoveDlgSiButtonClick succeeds, the code calls Http.GetFromJsonAsync for "api/Fornitori/GetAll/N" with nothing around it. In an async void method an exception there escapes to the synchronization context and can take the circuit down. I'll start _Temp at the current Array_Fornitori and wrap the fetch in a try/catch. On failure the grid keeps its existing rows. The existing null check on _Temp still guards the assignment. For now the catch only captures ex.Message into a local, so the reload failure is silent to the user. Whether it should feed the existing error dialog still needs a look.

Tests should check three things. With rows selected, clicking remove or invert-status shows its dialog at once. Declining closes the dialog and clears the grid selection. When the GetAll call fails after successful operations, Array_Fornitori keeps its previous contents and no exception escapes.